In the event handler's OnHandle method, the local variable that holds the popup body text is named `hintctt`. The name is a cryptic abbreviation and does not say what the variable holds. It is filled from a localized description format in each branch of the switch and then passed to the popup as its content. Anyone reading or maintaining the handler has to work out what it means. The variable should have a clear, descriptive name. Behaviour must stay exactly the same.

OnHandle declares a string `hintctt` initialised to empty. Three switch cases (-1, 0 and 1) assign it with string.Format over the localized `comp_conf.desc`. Each case uses a different argument list: item and association names, the school year `syear` and `syear + 1`, money through DescribeTool.ValueAddUnit, and absolute popular and impact values. The default case leaves it empty. After the switch, the string is handed to `_popup_ctrl` through SetContent. The only problem is readability: the variable name is not clear about what it holds.

The value is consumed only by SetContent, so I am naming it `content` to match the popup API it feeds. "hint" does describe its purpose, but a name like `hintContent` is longer without adding much, and `content` pairs directly with `SetTitle(_form_info.title)` in the same call chain. The variable is local to OnHandle, so the rename touches only its declaration, the three assignments and the SetContent call. Nothing outside the method references it, and no other file needs editing. I need to check that no other local or field in this class is already called `content`, so the new name does not shadow or clash with anything.

Nothing else changes. The format arguments, the Mathf.Abs handling of `popular` and the comment explaining it stay as they are. The default branch still leaves an empty string, and the button wiring with `Finish` is untouched. A test only needs to confirm that the popup content for each case value (-1, 0, 1) and for the default is identical to before, and that the project still compiles.